The point-to-ray distance code holds a variable named `normalizedRay` that is only a plain alias of `ray` and is never normalized. The misleading name makes the projection formula look as if it divides a unit vector by its length. Readers should be able to see the real math directly, with the computed results unchanged.

Right now the method sets `normalizedRay = ray` and then uses `normalizedRay.StartPoint`, `normalizedRay.DeltaLine` and `normalizedRay.Length` to build `normalizedRayFromOrigin` and the scalar in `projection`. Because the alias is not a unit vector, a reader who trusts the name sees a formula that looks wrong. They might then "fix" it by dropping the division by `Length`, which would break the projection. The worked example in the comment, ray (0,0,0)-(2,0,0) and point (3,4,0) giving scalar 3, projection (3,0,0) and distance 4, only holds when the original ray's length is used. So I am removing the alias and referring to `ray` directly. I am not renaming it, because a second name for the same object adds nothing.

This is purely a readability change. `normalizedRayFromOrigin` still divides `ray.DeltaLine` by `ray.Length`, and the scalar still divides by `ray.Length`, so behaviour stays identical. A zero-length ray still divides by zero exactly as before. A test should pin down the commented example, checking that Distance is 4 and AtThisPointOnRay is (3,0,0).